Property-change notifications across the domain business objects name their JSON labels through short aliases that vary from file to file: lowercase `jl` in some places, `JL` in others. This makes the code hard to read and search, and it hides where the labels come from. Every domain class should refer to the labels through one consistent, fully readable name, with no change in behaviour.

In this Domain.Financeiro class, each property setter returns early when the value is unchanged. Otherwise it stores the value and calls `bo.OnPropertyChanged(jl.X)` for `IdItemDeEstoque`, `DataAlteracao`, `DescricaoAnterior`, `DataInicial`, `DataFinal` and `DataExportacao`. The `jl` alias is probably defined by a using-alias inside the namespace block. Elsewhere the same labels are reached as `JL`, for example in the Vendas classes, so the naming is inconsistent. The fix is to import `Constants.Enums` at the top of the file and write `JsonLabels.X` directly. That keeps each label value as it is while making the source explicit. I could normalise on one alias instead, but an alias is exactly what obscures the origin, so I use the real name everywhere.

The other domain files need the same treatment: Racoes, the other Financeiro history class, and Vendas, where `JL.Id` also appears as a switch case label and must remain a compile-time constant. Once no file uses the old alias, its declaration should probably be removed. I still need to check whether `JsonLabels` members are `const` strings. Behaviour stays the same, so a test would simply confirm that setting each property raises `PropertyChanged` with the same property name as before, and does not raise it when the value is unchanged.